When an item's selection mode is Contractor's choice, the item's super box does not tick "Contractor's choice". The "Contractor's choice" and "Contractor's design" entries also carry the wrong special tag types. Picking either one can record a different selection than the label says. Each entry should carry its own type, so the super box shows the item's current choice and records the selection the user picked.

In QUAVOVEXSuperBoxManager, the "Contractor's choice" case builds its tag with QUAVOVEXSpecialTagTypes.ContractorDesign, and the "Contractor's design" case builds its tag with ContractorNominatedProduct (32). Both are off by one label. The checked state and the page XML the tag produces probably come from that type. If so, an item whose SelectionMode is ContractorsChoice never sees its entry ticked, and choosing an entry writes a selection the user did not ask for. I could change how the checked state is compared instead, but the tag's type is also what ends up in the item's data. Fixing the source means every consumer gets the right value, and no consumer has to work around it. So I point the two cases at ContractorsChoice and ContractorsDesign.

The parent and AuthEnvID guards stay exactly as they are. Choice still needs a parent and, on a clause entity, AuthEnvID "1". Design still needs a clause parent and never AuthEnvID "1". In ucSpecificationEditor, the report dispatch has to recognise SubmitProposals, ContractorsChoice and ContractorsDesign for the Contractor's Choice report, and AsExisting and ManufacturersStandard for the special value report. Other users of the old names may still need a look. A test should open the super box for an item set to ContractorsChoice. It should assert that "Contractor's choice" is checked and that its tag's Spc type is "2".